Many source files in the outpatient EMR client still carry using directives for namespaces they no longer reference. These are left over from earlier code. The clutter hides each file's real dependencies and keeps project references looking necessary when they may not be. The unused imports should be cleaned out without changing behaviour.

This file imports Com.Obvivio.OutpatientEMR.Common, Entity.DataEntry, RemoteService and the bare Com.Obvivio.OutpatientEMR.Entity namespace, and I believe nothing in its body needs any of them. The remaining imports cover what it actually uses: Entity.Common, the System namespaces, and the PubSystem Common Data, Util and sqlite namespaces. The same pattern repeats across many files in the OutpatientMain area, so I am sweeping them together as pure import hygiene. Dropping the project references that may become unneeded is a separate step for later.

The risk is an import that is only used implicitly. That could be an extension method, a type resolved without qualification, or an attribute. A wrong removal would break the build rather than change behaviour. So the test is that the solution compiles cleanly with no new errors or warnings. Designer-generated partial files of the same classes still need a look, because their usings are per file.